The test server fixture sometimes fails to start. It picks a free port, releases it, and then launches the game server there. Another server or a client socket can grab that port, or the next one used for chat, in the meantime. The fixture should recover by trying other ports instead of failing the test run.

Right now the constructor opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then starts GameServer.dll with "--port" set to that port and reads standard output until a line starts with "game server on". If the process ends before printing that line, ReadLine returns null and Assert.NotNull fails. The port is free only at the moment of the probe. The comment I'm adding notes that the next port is used for chat, and the probe never checks that one. So there is a real race with parallel servers or outgoing client sockets.

I can't reserve both ports in a way the server process can use, so the simplest fix is to retry. I'll wrap the probe, start, and wait in a loop of up to 5 attempts that ends once a startup line is seen. `port` and `line` move outside the loop so the assert and Url use the last attempt. A failed server should have exited, since its stream hit end of file. The assert still fires if all five attempts fail.